The empty item value has different names in different places: the backpack composite code checks for `Constant.ITEMID.None`, while the popup code uses `NON` for items, cloth and head pieces. This has to become one consistent set of names: `ITEMID.ITEM_NONE` for items, `EQ_CLOTH.EQ_NONE` for cloth and `EQ_HEAD.CL_NONE` for head pieces. Every "no item here" check in the backpack code must keep its current behaviour and must compile against those names.

The backpack composite code compares against `Constant.ITEMID.None` in four places. When it counts materials for each composite, it skips slot indexes 1 to 4 whose type is None. In both material checks for the selected composite, a None slot only ANDs `hasNoNotify` into `hasMaterial`, so it never blocks crafting. In the material row's `Set`, a None item turns `goPlus` off. The empty member is being renamed to `ITEM_NONE`, and code elsewhere is moving off `NON` to `ITEM_NONE`, `EQ_NONE` and `CL_NONE` at the same time. Each of these comparisons has to point at the new member, or the file no longer builds. I am only switching the names and keeping every condition as it is. A helper such as an "is empty" check would touch more code than this change needs.

The new name has a few side effects. The popup loads prefabs and textures by the member's name, but it returns early on the empty value, so nothing loads for `ITEM_NONE`. Scenes and prefabs that store these enums are probably serialized by integer value, so the rename should leave them intact as long as the underlying values stay the same. That still needs a look. A test should check that a composite with fewer than four materials still reports its materials as available, and that `Set` with `ITEM_NONE` hides the plus indicator.